When a shop arrival fails to register and the ticket is rolled back, the wrong arrival event can be dropped. If the ticket already holds an earlier "arrived at shop" event, that older event is deleted and the failed one stays. Only the failed event should be removed, so the ticket's timed-event history stays correct.

Right now RemoveFailedArrivalEventFromTicket takes the first entry in currentTicket.RecordedTimedEvents whose EventType is ArrivedAtShop and removes it, then saves through LocalDataWater.SaveUserCreatedData. The existing comment already admits the flaw. A ticket can carry more than one arrival event, so "first of that type" can be an older, valid record while the new, failed one survives. Because of how Remove works, if no match exists it is probably handed null and nothing happens.

The flow already holds the event it just recorded as arrivalEventModel.RecordedTimedEvent. I'll remove that exact instance instead of searching by type. Matching by type plus timestamp is another option, but it is more fragile and needless when the reference is at hand. This does assume the same object was added to the list. I still need to confirm where it is added and that arrivalEventModel is set on every path into this method. A test should give a ticket an existing arrival event, add a failing one, and check that only the new one is removed.